Invoice tax figures are wrong when margin-based tax is mixed with the other taxes on a voucher. A row with no cost match takes the previous row's cost. A row's quantity is skipped when its tax cell is empty. The margin calculation ignores the product's own rate. A row's margin tax is lost when a later tax writes the same cell. Deduction-type taxes show a label with the first tax's percentage and lose the other factors. Editing the amount with a zero quantity crashes. Totals and per-row labels must be correct before invoices go out.

The recalculation walks every grid row and builds up the tax bases, quantities and amounts for five taxes. Inside the loop only Value2 is reset. CostValue changes only when CostBySerialDT has a match for the product code joined to the column 20 text, so a row with no match silently uses the cost of an earlier row. Qty_1 is read only when both the quantity cell and the TaxAmount1 cell are non-empty. On a fresh row the tax cell is still blank, so the row uses a stale quantity. I reset CostValue per row, which makes a missing cost mean zero, and I read the quantity whenever its own cell has text. The comment about CostValue also needs correcting.

The margin branch divides profit by 1 plus PercentValue1. That is the general rate of tax 1, not the product's rate. The taxDT row already carries a per-product rate in column 8, so I use that rate when it is present and fall back to PercentValue1 when it is empty. The same rate has to feed Tax1Base, the value passed to call_tax_row, and TaxMetgaenPersentTotal, or the three will disagree.

Each of the tax 2 to 5 branches then overwrites the same TaxAmount1 cell, so a row's margin tax disappears from its own cell. TaxMetgaenPersent is built from that cell's formatted text, which by then can hold a different tax entirely. I want the margin tax of the row on its own. Working it back out of the formatted cell would mean parsing a string that carries the rounding and grouping of Point_DT. So I take a snapshot of Tax1Amt before the margin call and subtract it afterwards. That probably works because call_tax_row seems to add into Tax1Amt, which I still need to confirm. The difference becomes the row's margin tax. The later branches add it to their result, and TaxMetgaenPersent sums it directly.

In those same later branches, the first flag passed to call_tax_row becomes w[0][0] OR w[0][6]. The exact meaning of column 6 is unclear to me; it probably marks products under the margin scheme, so they still count for tax 1 in the combined figure. I need to check this against how taxDT is filled before relying on it.

The labels for the "حسم الضريبة" deduction type currently replace taxFactor1 with "(-" plus PercentValue1 plus "%)". That drops every factor built so far and shows the wrong percentage. The branch has just appended "(" plus PercentValueN plus "%)". So I insert a minus just after that piece's opening parenthesis: the string length minus the percent's length minus 2. That keeps the earlier factors and marks only the deducted one.

The column 8 / column 4 division in edit mode throws when the quantity is zero, so I add a check that the quantity is not zero before dividing. Tests should cover several things. A second row with no cost match must get zero cost and not the first row's cost. A new row with an empty tax cell must still count its quantity. A margin row must use its product's rate, with the example of price 120, cost 100, qty 2 and rate 15 still giving 34.78. A row with both margin and tax 2 must show their sum. TaxMetgaenPersent must equal only the margin parts. Two deduction taxes must both keep their own percentages in the label. A zero quantity must not crash the edit.